When several exported emails map to the same PDF file name, the email-to-PDF export picks a free "(n)" suffix using its own copy of the numbering logic. That copy appears once for each file-name layout (sender, subject and date in different orders), six times in all. The rest of the application already numbers taken export names by a single rule. I want the PDF export to follow that same rule, with the names it produces unchanged, so duplicate naming cannot drift between layouts or away from the other exports when someone fixes or changes it in one place.

Today, for each naming layout, the code builds `pdf_name` from `foldername` and some mix of `sb`, `email_PostedDate` and the sender part of `split_from`. It then checks `File.Exists(pdf_name + ".pdf")`. If that file exists, it sets `email_count_` to 1 and counts up until `pdf_name + "(n).pdf"` is free, then appends "(n)" to `pdf_name`; either way, it then writes `pdfBytes` to `pdf_name + ".pdf"`. The six branches are the same apart from how the base name is put together. The duplication is the whole problem: there is no bug in any one copy, but six copies of one rule can easily fall out of step.

The form already has a static helper, `Numbered(path)`, documented as returning "" when the path is free and otherwise "(n)" for the first n at which the path with "(n)" placed before its extension is free. That is the rule these blocks spell out by hand. Using it means one definition of duplicate numbering for the whole application, which is better than pulling out a second helper local to this file. The helper is `private`, so I widen it to `internal` so this code can call it as `mainForm.Numbered`. I keep it inside the assembly rather than making it public.

The call has to be shaped so the result stays identical. I pass the full path, `pdf_name + ".pdf"`, so the helper sees ".pdf" as the extension. I append what it returns to `pdf_name`, which has no extension, and then write `pdf_name + ".pdf"` as before. A free name gives "", so nothing changes. A taken name gives "(1)", or the next free number, exactly as the loop did. Base names with dots in them, from dates or email addresses, should be fine, since the extension is the last dot-segment and that is ".pdf". I still want to confirm the helper splits on the last dot and not the first.

One side effect needs checking. The old blocks wrote the chosen number into `email_count_`, and the new code no longer touches it. If anything later in this method reads `email_count_`, for example when naming the `$File` attachments handled just after, that code would now see a stale value. I need to look at every use of `email_count_`. If it is used only here, the variable may now be dead and could be removed. If it is used elsewhere, that code needs its own source for the number. Either way, the attachment handling after `File.WriteAllBytes` stays as it is.

Nothing else should need to change. All six branches get the same one-line replacement, and since `Numbered` is static no form instance has to be passed in. Changing its access only widens who can call it. There is still a window between the existence check and the write, but that is the same as before and not something this change sets out to handle.

A test should pin down the equivalence in a temporary folder. With no existing file, the name has no suffix. With "x.pdf" present, the result is "x(1).pdf". With "x.pdf" and "x(1).pdf" present, it is "x(2).pdf". It should also cover a base name that contains dots, so the suffix lands before ".pdf" and not inside the name. Running one export per layout with two emails that produce the same name would confirm all six branches behave alike.